When a ship's or missile's forecast ends in a null (for example, the enemy is predicted to fall into the sun) but the server still reports that object next tick, the trackers keep the dead forecast. The bot then returns no decision. Tracks should restart from the observed state so the bot keeps playing.

Each tick, for every missile and player, I drop the head of its prediction list so the former second entry becomes the forecast for now. I then compare that entry with the observed object and rebuild the track if the squared distance is above 0.00001. The guard also demands that `preds.First.Value` be non-null. A forecast that ended in a null, meaning the object was expected to be gone, therefore skips the check entirely. The stale, null-headed track survives even though the object is plainly still there, and the next tick's decision comes out as `Decision.None`.

The fix is to drop the `Value != null` condition so a null head counts as a mismatch. `SqDistTo` looks like an extension method, so calling it on a null value is allowed. I still need to confirm that it reports a null as far enough off (above 1e-5) to trigger the rebuild, rather than throwing. The same guard appears in the missile and player paths of every tracker class, and all of them need the same change. One of them probably also needs its `stats` cleared on reset. A theory test over each tracker should pin this down: after a state where the enemy's forecast ends in the sun, a following state that still contains the enemy must yield something other than `Decision.None`.